When a product category such as Toilet Partitions is searched, the catalog's filter panel shows six filter groups: "Has Visuals", "Manufacturer", a second "Has Visuals", "Brand", "Material" and "Finish". The repeated and redundant groups confuse users. The panel should list each filter group once, leaving "Has Visuals", "Manufacturer", "Material" and "Finish", whether the category is picked directly or reached by typing a name such as "partition".

Right now the filter options built under Catalog.SearchFilterOptions for the Toilet Partitions category contain "Has Visuals" twice and "Brand" as well as "Manufacturer". My guess is that the groups come from two sources, perhaps generic filters plus ones tied to the category, and are appended without any merging. "Brand" probably describes the same thing as "Manufacturer". The test currently pins that duplicated list and a count of 6 UIFilterOption components after typing "partition", so it encodes the bug.

My plan is to fix how the groups are assembled: drop duplicate groups and stop emitting "Brand" when "Manufacturer" already covers it. I prefer that to hiding things in the display, because the count of UIFilterOption children should reflect what is really built. Where the fix lands in the filter-building code still needs a look. The test should pin the exact order "Has Visuals", "Manufacturer", "Material", "Finish" and a count of 4 on the typed path as well. The labels of the Finish group should stay as they are.